The router ports dialog never lists any port. After choosing a router and time range and pressing Show, the port list stays empty even when the netflow view has traffic for that router. Each port with traffic should get a row showing its number, in bytes, out bytes and in/out percentages, taken only from that router's data. Ports with no traffic should get no row, and that must not shift other ports' figures onto the wrong row. Without this the dialog is useless for seeing per-port traffic.

The port list is built in a loop over the distinct ifin values. It calls Caculate(port, i) with the row position i. Caculate's first query reads in_bytes from view_netflow_compressbyifindex with "WHERE rownum < 1". Its out-bytes query also carries "rownum<1". Both always come back empty, so every port totals zero and nothing is listed. The existing test even records this, asserting an empty list. The fix for the queries is to filter on ifin equal to the port and on router_id for the in side, and on router_id plus ifout for the out side. The router id is a string, so I escape it before putting it in the SQL. The port is an int and goes in as is.

Once rows really appear, a second fault shows up. Caculate adds the port text as a new item but writes the subitems to Items[index], where index is the loop position. A port with zero traffic probably adds no item, so every later port would write to the wrong item or run past the end. I take the index from the item Add returns. That is simpler than keeping a separate counter in the caller, and I update the caller's comment to say the same.

The test should seed two ports for the router. Port 18000 comes first with 0 bytes, and port 18001 has 300 in bytes. After Show there must be exactly one list item with subitems "18001", "300", "0", "100", "0". That pins the query filters, the skipping of empty ports and the index fix together. The existing chart assertion for 18001 stays as it is.